The element panel shows stale data. The Summary tab keeps whatever element was last loaded when it is reopened. The basic element data panel ignores selection changes. The summary data view keeps redrawing on selection changes even while hidden. Each view should show the current element when visible and stay quiet when closed.

Right now ElementPanelSummaryState.begin activates the Summary panel, highlights its tab button and resets the draggable panel. It never calls UpdateData, so switching back to Summary after picking another element shows the old one. I want begin to finish by calling UpdateData(PSEControl.CurrentElement), the same way the other tabs refresh. In BasicElementDataControl, OnElementSelectionChange has an empty body, so selecting Magnesium leaves the name label on the previous element. It should just forward to UpdateData(element).

SummaryDataControl subscribes to PSEControl.onElementSelectionChange in Start and never unsubscribes, so a disabled panel still redraws. I'll move the subscription into OnEnable and remove it in OnDisable, alongside the existing GoBack and button listeners. OnEnable already calls UpdateContent(CurrentElement), so an enabled panel is current. Tests should cover three things. Summary values should follow a new selection after switching tabs. The basic data name should update on click. With the summary tab closed, a card click should open its element without exceptions. The player's click should report when it hits a disabled collider.